Several test classes each spell out the same read of an encrypted saved value, and some repeat the same lookup of the boss unit. I want these shared in one place so every test reads saved progress and finds the boss the same way. That stops the copies from drifting apart.

In this test file, assertions on saved progress decrypt the stored value inline: Xxtea.Decrypt(PlayerPrefs.GetString(Xxtea.Encrypt(key))), once for "Diamond" after quitting and once for "isRated" after rating. Another test file repeats that exact expression for "Diamond". MenuTests has its own private static Saved(key) doing the same thing. UnitsTests and HeroTests each declare an identical private Boss property that picks the first BossEntity from Game.listCampB.

Rather than copy MenuTests' helper into each class, I'll put Saved and Boss on the GameTest base as protected static members. Saved sits beside Text and Sprite, and Boss sits next to the Game property it uses. Then I drop the per-class copies and switch the inline decrypts here and in the other test to Saved(...). The tests keep calling PlayerPrefs.Load() before reading, so behaviour stays the same. The existing assertions ("9", "True") still pin down the result.